The static field shared by every Parser instance is called m_barBoxDetecter, and a value converter uses isMultipler and multipler. These misspellings make the code harder to read and search. The names should be spelled correctly, with no change to behaviour.

The Parser keeps one static BarOrBoxDetector in a private field named m_barBoxDetecter. It uses it when deciding whether an alias node written with an index, such as "alias[2]", should stay a bar or move to the box target. Nothing about that logic is wrong. The problem is only the name, which breaks searches for "Detector" and looks sloppy next to the type it holds. The column-width converter has the same issue with isMultipler and multipler. I will rename them to m_barBoxDetector, isMultiplier and multiplier.

Because the field is private, renaming it at its declaration and at the IsBar call covers every use. Still, I should search the project for the old spelling in case some other code in the class, or reflection, refers to it. The converter names are locals, so the rename stays inside that method. Behaviour must not change. The existing parser tests for indexed aliases, and the "0.5x" converter case, should still pass as they are. No new test is needed beyond confirming that the build succeeds.